The fly-in, spacing and fly-out path movement keeps its elapsed-time counter in a numeric type that differs from the float progress it feeds to interpolation, so every progress calculation needs a manual conversion. Elapsed time should be a float from the tick callback through to the eased position, so movement handles fractional time steps consistently and without casts.

Each phase handler adds `dt` to `tick` inside `info.OnTick` and then computes `lt` as `(float)tick` divided by `FlyInTicks`, `SpacingTicks` or `FlyOutTicks`. The cast is there because `tick` probably isn't a float today. It might be an int, where the cast is what keeps the division from being integer division, or a double, where the result has to be narrowed back to float. Either way it is a sign that the time type doesn't match the `Vector2.Lerp` and easing math. The broader change makes the tick delta a float across the timing code, so `tick` and `dt` become floats here too. Then the plain division is already float division and the casts can go.

The risk is an integer-division bug. If `tick` and the tick constants were both still integers, dropping the cast would make `lt` truncate to 0 until the phase ends. So I need to confirm that `tick` is declared as float, and that the `OnTick` delegate and its callers in the other files pass a float `dt`. The `tick >= …` end checks and the calls to `Reached()` and `Entity.Active = false` can stay as they are, because fractional `tick` values still cross those thresholds. A test should step each phase with fractional `dt` values and check that the position moves smoothly from one point to the next, without jumping straight to the end point.